The attribute resolver sources still use the old `Velledex.VELRANEX` namespace root, but the product now lives under `Velledex.CCS`. The Length-attribute handler and its sibling resolvers should declare and import from the new root. Otherwise they stop lining up with the renamed projects and will not compile together.

This file holds the handler for the Length attribute, the one that replaces a successful result carrying no value. Right now it declares `Velledex.VELRANEX.Configuration.Common.AttributeResolver`. It also imports four namespaces under the `VELRANEX` root: the resolver interfaces, `Configuration.Interfaces.Results`, `Configuration.Interfaces.Specifiers` and `Fdi.Core`. The neighbouring resolvers are moving to `Velledex.CCS` together with it. These include the Validity error handler, the min/max and label resolvers, `UnscaledMinMaxValuesResolver`, `SimpleAttributesResolver` and the AxisScaling resolver. If this file keeps the old root, its usings point at namespaces that no longer exist. It would also end up in a different namespace from its peers.

The fix is a plain textual rename of the namespace and the usings, with no change in behaviour. I keep the file's top-of-file using layout rather than moving the usings inside the namespace the way some sibling files do. That keeps the change mechanical. I also need to check for fully qualified `Velledex.VELRANEX.` references inside method bodies. The AxisScaling resolver has one in `CanResolve`, so this file might too. A clean build across the renamed projects is the real test. The existing Length-handler tests should pass unchanged once their own usings are updated.